In this lab step script, every call that pours liquid between containers selects its message type through an unclear helper call with a bare number, imported from an unclear static class. Nobody reading the script can tell which lab message is being sent, and the extra dependency exists only for that lookup. The pouring calls should name the "decrease liquids" lab message directly, so the intent is readable and the script no longer relies on that helper. Pouring behaviour must stay exactly as it is today.

The script makes three calls to LabRongQi.SendYaoPin. Two trim the measuring cylinder's contents down to a target volume, pouring the excess above 47 or above 25 into the small-mouth bottle's container. The third moves fDaoRu between two beakers with source and destination deliberately swapped, as the existing comment explains. All three pass their message identifier as KX0HrYNeb(32346). That call resolves only through a using static import of a class with an unclear name, and nothing at the call site says what message it stands for.

I want to pass the project's named lab message for decreasing liquids, Lab3D.LAB_MSG_DecLiquitds, at each of the three sites and drop the static import. A local named constant or a wrapper around the helper would still leave the unclear helper as the source of truth. Using the shared Lab3D constant makes this script match however other lab code probably names the same message. Before I switch, I still need to confirm that this constant is the message the receiving containers expect here, because any difference would silently change what SendYaoPin does.

The other arguments stay exactly as they are. That matters most at the third call, where the swapped dest/src order is intentional and must not be "fixed". Removing the using static line is only safe if nothing else in this file relies on members of that class, so I need to search the whole file for other unqualified uses before deleting it. A test should check the resulting volumes. When the cylinder starts above 47 or above 25, it should end at exactly that volume, with the difference arriving in the small-mouth bottle. The tilted-beaker pour should still move fDaoRu from the lower beaker into the tilted one.